The business-object proxy sources carry many using directives that nothing in them refers to. Examples are the Events, Utilities, Exceptions and Managers namespaces and several contract enumeration and object-type namespaces. The clutter produces unused-using warnings, hides each file's real dependencies and invites name clashes. I want the imports trimmed to what is actually used, with behaviour unchanged.

This file imports Proxy.Architecture.Events and Proxy.Architecture.Utilities. It also imports Proxy.Exceptions and Proxy.Managers. Inside the AUTO-USINGS block it pulls in Contracts.Enumerations, Contracts.Business.ObjectTypes and its LinesAndHeads sub-namespace. As far as I can tell none of their types are referenced here, so I am dropping those seven directives. I am keeping the logging, attributes, collections, interfaces, objects, base-class and business-interface imports, plus System.Collections.Generic inside the auto block, because those still look needed. I am leaving the AUTO-USINGS-START and AUTO-USINGS-END markers in place, since some tooling probably relies on them.

This is part of a sweep across sibling proxy files. In at least one of those files, trimming exposes an ambiguous ObjectBase between the proxy base classes and the contract data base classes. That needs explicit aliases and a fully qualified LoadDataFromBase parameter. In another file, an attribute argument changes to a global:: ObjectStereotype reference. I should check this file for similar ambiguities after pruning. The real test is that the project compiles with no new errors, and that existing proxy tests still pass unchanged.